The branch review form needs types from Syrinex.Gui.Forms, but that namespace probably brings in names that clash with ones the file already uses. The file should compile cleanly, and the default image format should still map only Generated to best fit.

The constructor sets ReviewControl.DefaultImageFormat by comparing BranchClientSettings.DefaultImageFormat against a bare ImageType.Generated. Generated gives ImageFormat.BestFit and every other value gives OriginalFormat. Bringing Syrinex.Gui.Forms into scope probably makes DeviceConfiguration ambiguous with Syrinex.Direct.Configuration.DeviceConfiguration. ImageType is also probably ambiguous, because other ImageType enums exist in the project, such as the one in Syrinex.Direct.Imaging. I will add a using alias so DeviceConfiguration binds to the Configuration type. I will also qualify the comparison as DepositGateway.Configuration.ImageType.Generated, the enum the settings property is typed with.

I am choosing a targeted alias and explicit qualification over dropping namespace imports, because the file still needs what those namespaces provide. Other uses of DeviceConfiguration or ImageType in this file still need a look. A test should check that Generated yields BestFit and that another value, such as GrayScale, yields OriginalFormat.